When a RegisterDocument date property is set, the value is written back into its string field using the machine's current culture. The text it produces can differ from what Aconex sent and from what Aconex accepts. The output changes from one server locale to another, and it always includes the time of day, even for fields that are plain dates. Setting a date should instead produce text in a fixed, culture-independent format that Aconex takes. Full timestamps should be written in UTC, and date-only fields should be written as just the date. The same result is needed on every machine.

Every date in RegisterDocument is held as a pair. There is a string property that XML serialization binds to, such as MilestoneDateString with its XmlElementAttribute, and a typed DateTime property over it. The getter calls DateTime.TryParse on the string. The setter assigns value.ToString(). That parameterless ToString formats with the current culture's general pattern. On an en-US box that is month/day/year with a 12-hour time, and on other locales the order and separators change. An existing comment on DateApproved already admits this, saying the sent-back text can differ in format from what was received. The doc comment on MilestoneDateString likewise says the dates "round-trip through culture-dependent text."

The cause is that the setter never chooses a format or a culture. Whatever the host process is configured with decides what goes over the wire. I want every setter to use an explicit pattern with CultureInfo.InvariantCulture.

The fields are not all the same kind. Date1, Date2 and PlannedSubmissionDate are calendar dates with no meaningful time, so I write them as "yyyy-MM-dd". The rest are timestamps: DateApproved, DateCreated, DateForReview, DateModified, DateReviewed, MilestoneDate, RevisionDate and ToClientDate. For those I call ToUniversalTime() and write "yyyy-MM-ddTHH:mm:ss.fffZ" so the trailing Z really is UTC. I am choosing not to use the round-trip "o" specifier. It emits seven fractional digits and an offset, a Z or no suffix depending on Kind, and that is not the fixed millisecond-plus-Z shape I want. I am also not converting the date-only fields to UTC, because shifting a midnight local date could move it to the previous day. For those, the date is taken exactly as given.

There are edge cases in the Kind handling. ToUniversalTime treats an Unspecified DateTime as local, so a value parsed from text with no zone gets shifted by the machine offset. That is probably acceptable, because TryParse of a Z-suffixed string yields a Local value, which converts back correctly. Another case is DateTime.MinValue, which the getters return when TryParse fails. It would be written out as 0001-01-01 with a time, and possibly adjusted, rather than left empty. I am not changing that behaviour here, but it is worth a look. The getters still parse with the current culture. Reading the new invariant text back works, since ISO forms parse under any culture. Text arriving in other shapes is still interpreted by locale, and I will say so honestly in the MilestoneDateString comment. I am replacing the DateApproved comment so it describes the UTC format rather than the old inconsistency.

Nothing outside this class needs to change for the format, as far as I can tell. Callers that compared the string fields against culture-formatted text would now see a different shape, though, so any such uses are worth checking.

Tests should run under a non-English culture, for example by setting CurrentCulture to one with day-first dates and comma separators. Setting DateApproved from a DateTime of Kind Utc should produce exactly the expected "…T…:…:….fffZ" text. Setting a local-kind value should produce the UTC-shifted time. Setting Date1, Date2 or PlannedSubmissionDate should give only "yyyy-MM-dd", with no time and no day shift. A round trip of setting then getting should preserve a UTC timestamp to the millisecond, and the output should be identical whatever the culture.